Every mapper in the connection layer stores the new object in a local called result and then returns it on the next line. The extra step adds nothing. I want each mapper, including IERPMenuMapper, to return the object it builds directly, the same way in every mapper, with no change in behaviour.

Today IERPMenuMapper returns null when source is null. Otherwise it builds a ServerV2.ERPMenu with an object initializer, assigns it to a local result, and returns that local straight away. Nothing runs between the assignment and the return, so the local is only noise. The same shape appears in ERPMenuMapper, ERPViewConfigurationMapper, ERPTranslationInfoMapper and the Mgmt* mappers (import configuration, field, information, history entry, interface field and field mapping). A fix has to cover all of them so they stay uniform.

I could keep the local in case a mapper later needs post-construction steps. None of these mappers has any, so returning the initializer expression directly is simpler. The null guard stays as it is. The property assignments stay as they are, including the nested mapper.Map calls for Type and the null-conditional Select/ToArray on Groups. Tests should confirm that a null source still yields null, that mapped properties match, and that a null Groups still maps to null.